In Level_0, the vehicle spawners do not follow their own settings. The first spawner's timing comes from the second spawner's frequency, and the third spawner only ever produces the first vehicle type. Each spawner should use its own frequency and vehicle, so the level's traffic mix and pacing behave as configured.

Level_0 keeps one timer per spawner in count[], with matching entries in _FreqOfGenerarion and _VehToBeUsed. Each block adds to its timer, compares it against a frequency, then resets the timer, instantiates a vehicle and calls PlaceToGenerate. Two blocks use the wrong index. Block 0 checks count[0] against _FreqOfGenerarion[1], so it runs on spawner 1's schedule and its own setting is never read. Block 2 waits on its own frequency, _FreqOfGenerarion[2], but instantiates _VehToBeUsed[0], so the third vehicle type never shows up. These are index slips, so I will make block 0 use _FreqOfGenerarion[0] and block 2 use _VehToBeUsed[2], keeping each block's indices consistent.

I have not checked the middle block here; I need to confirm it uses index 1 throughout. The arrays probably need at least three entries in the inspector, or block 2 throws. A test should set three distinct frequencies and prefabs and check that each spawner fires on its own interval with its own prefab.